The pet info window shows the wrong HP for a pet: 魔宠乙 reads "50/50", which does not match its real stats. The HP and MP labels should show the pet's actual current and maximum values, because players rely on this window to judge their pets.

The package test for 魔宠乙 currently waits for MagicTowerPetInfoUIBehavior/HpLabel to read "50/50", so the tests have been locking in the wrong number. The label is probably filled from a default or from the wrong stat instead of the pet's real HP. The correct value for this pet is "37/37". I will fix the data binding that feeds the pet info labels rather than special-casing this pet. That way the pet screen opened from the package and the one reached through tower rank both come out right. The star flag and skill level assertions in this test should stay as they are.

I will change the expected HpLabel in this test to "37/37". In the tower rank test I will assert both HpLabel "37/37" and MpLabel "10/50" on MagicTowerPetInfoWnd. A current MP lower than its maximum shows that the label reads the live value and not the max twice. In the hero info check, the second HpLabel assertion only repeats the one the screen already waits for. I will replace it with an MpLabel "20/100" check so the hero's MP gets covered too.